Starting the launcher a second time on a PC where it is already running should not produce a second, independent launcher. Today every start goes through user selection and opens its own main window. A scheduled --DoBackup start also runs its own backup next to the running instance. What is wanted is that a new start hands its request to the launcher that is already open, and then quits. That request is a backup, a gestionale to launch, or simply bringing the window forward. A backup-only start should still report success or failure through its exit code, so the scheduler sees the result.

Right now, Avvia goes straight to SceltaUtente, then builds FormPrincipale and shows it. Nothing checks whether a launcher is already running for this brand. A user who double-clicks the icon again, or a desktop link pointing at a gestionale, ends up with a second launcher that has its own login and window. The running launcher already exposes a links pipe, whose name comes from CGestoreComunicazioni.GetLauncherLinksNPName for the distributor's brand. I can use that pipe as the signal. If a CNamedPipesClient connects, an instance is alive. If the connection fails, this start carries on as it does today.

I'll put the forwarding in a single internal method, InoltraAlLauncherGiaAvviato, so the UI start and the backup start share it. It picks the message by priority. DoBackup comes first and becomes a CMessaggioRichiestaEseguiBackup carrying folder, retention and type. Next is SoftwarePathToLaunch, which becomes CMessaggioAvviaGestionale. Otherwise it sends a plain CMessaggioNamedPipesBase with MostraLauncherDaLink. The links pipe does not reply to commands. I still use InviaMessaggioEAttendiRisposta with a short wait, only so the message leaves before I disconnect. I don't look at its result. A failed send after a successful connect still counts as forwarded, and that is a gap I accept for now. In Avvia, a successful forward calls ExitThread on the ApplicationContext and returns before any login.

The backup path needs its own entry point, EseguiBackupDaRigaDiComando. It forwards if it can. Otherwise it runs EseguiBackupSchedulatoDaOpzioniDiAvvio and logs the result. Program calls it when AprireFormPrincipaleInAvvio is false, flushes the log, and exits with 0 or 1. A forwarded backup counts as success even though this process never learns the real outcome. Tests should cover three things: no pipe means the old flow, a live pipe gets the right message type for each option combination, and the exit code follows the backup result.